In the offset pricing engine, the interpolation between quantity break points builds its own private list of break quantities on every call. That list can drift from the engine's other quantity breaks. The interpolation should use the engine's one shared break table, and prices must not change.

At the end of this pricing routine, quantities above 25000 are handled first. For other quantities, the code builds a local array e holding 50, 100, 500, 1000, 5000, 10000 and 25000. It then walks each adjacent pair. When q lies strictly between two breaks, it returns 2 * it minus Interpol of the marked-up paper costs at those two breaks. Otherwise it falls through and returns 2 * it. The problem is that the break quantities are hard-coded here. If the engine's shared break list ever changes, this loop quietly keeps the old values. The array is also rebuilt on every call.

I'll point the loop at the class-level Breaks table and keep the logic otherwise the same. I still need to check that Breaks holds exactly these seven values in ascending order. The loop depends on that order, and the strict comparisons rely on it too. A quantity equal to a break must still skip interpolation and return 2 * it. A test should pin down the results for quantities inside each interval, such as 75 or 7500, and at the exact break values, before and after the change.